The undo/redo code in StackContainer uses local variable names that mislead. In the redo path the list of stack items is still called ctrlZList, as if it were undo. Widgets pulled back out of stack storage are called antiWidget. Loop counters for re-parenting go by fixedIndex and fixedVariableIndex, and the storage holder index is newNum. Together these make the undo and redo paths hard to tell apart and hard to review. The goal is clear, consistent names that say what each value holds, with no change in behaviour, so that later fixes to undo/redo are less error-prone.

The undo and redo methods both pull a list of StackItem entries out of alrotecStack and switch on each item's type. They handle attribute updates, shared-variable updates, created and deleted widgets, re-parenting, and a plugin fallback. The redo method copies its local name ctrlZList from undo, even though it replays afterValue and calls plugin.Redo. When you read the switch there, you can't tell from the name which direction you are in, and that is how bugs slip in when someone copies a branch between the two methods.

The other names have the same problem to a smaller degree. In the two cleanup loops over children of the tail slot under PanelManager.alrotecStackStorage, the value from Widget.GetWidget(child.gameObject) is called antiWidget. Its meaning is unclear, because it is just the widget stored under that stack slot, so storedWidget fits. The re-parent branches keep a running index into affectedWidgets in step with the foreach over beforeValues or afterValue. Undo calls it fixedIndex and redo calls it fixedVariableIndex. Both count the same thing, so I'll use widgetIndex in both. In the deleted-widget redo branch, newNum is the slot number used to name the holder GameObject, computed as 0 when currentIndex is 49 and otherwise currentIndex + 1. holderIndex says what it is.

I'm deliberately not taking the larger step the code invites, which is pulling undo and redo into one shared routine parameterised by direction. The branches differ in real ways. Undo's re-parent branch doesn't call treeView.ChangeParent, but redo's does. The values come from beforeValues in one case and afterValue in the other. Merging them would be a behaviour-sensitive refactor, and this task is only about readability. I'm also leaving alone some odd details I noticed. One is that Object.Destroy on the storage slot sits inside the per-child foreach. Another is that the redo attribute branches check beforeValues.ContainsKey and then index afterValue. Neither belongs in a rename, and both deserve their own look.

Scope matters for correctness here. Each rename has to be applied to every use inside its method. That covers every ctrlZList index in redo, including the plugin.Redo call and the FindTreeViewItem1 call on affectedWidgets[0], and it covers the increments of the renamed index variables. The names must not clash within a method. Reusing widgetIndex in both methods is fine because they are separate scopes. Within a switch, C# puts all case blocks in one scope, so I need to confirm no other case in either switch already declares widgetIndex, holderIndex or storedWidget. The existing loop variables called widget are a separate name and don't conflict. The undo method keeps ctrlZList, which is correct for it.

Everything I rename is a local, so no other file, plugin or serialized data can depend on these names. StackItem fields such as beforeValues, afterValue, affectedWidgets and attribKey, along with the ItemType values, stay exactly as they are.

This is a pure rename, so a test should pin down that behaviour is the same. It should undo and redo each item type: attribute update, shared-variable update, create, delete and re-parent. Afterwards widget attributes, parents and active state should match the state before the change. It should also cover a delete redo when currentIndex is 49, where the holder has to be named "0". The storage cleanup loops should still destroy the stored widgets when the stack wraps.